Images fetched from the server sometimes fail after they come back: drawing, saving or cloning them later can throw GDI+ errors, because the web response they were read from has already been closed. Uploading an image also fails when the local file is read-only or open elsewhere, even though it is only read. Downloaded images should stay usable for as long as the caller holds them, and uploads should work on any file the user can read.

Both download helpers build a WebRequest against PubUtility.website plus the relative url. They then call Image.FromStream directly on the response stream inside a using block for the WebResponse. GDI+ needs the source stream to stay open for the image's whole lifetime. Once the using block disposes the response, the image points at a dead network stream. Decoding may work at first, but later operations can fail unpredictably. A network stream is also not seekable, which some decoders dislike.

I'll copy the response body into a MemoryStream in a small private helper and hand that to Image.FromStream, with Position reset to 0. I copy with a buffered Read loop rather than sizing an array from the content length, because the length may not be known. I deliberately leave the MemoryStream undisposed: the image has to own it, and it holds only managed memory, so letting it go with the image is fine. The response can then be disposed safely, as it is now. Both call sites use the helper so they behave the same.

Separately, the upload path opens the file with FileMode.Open alone. That defaults to read/write access, so read-only files or files locked for reading elsewhere throw. It only reads bytes, so it should ask for FileAccess.Read.

A test should load an image, let the response close, then save or draw it without error. It should also upload a read-only file successfully.